The previous run's log is never moved aside when no old log exists yet, so on a fresh install the rotation never starts. Separately, the recent-activity text returns the oldest entries and always drops the newest one, when it should return the most recent entries, newest first.

At startup the rotation code checks `File.Exists(oldLog)` before deleting it and moving `logFile` into its place. When no old log exists yet, nothing happens, so the first rotation never occurs. The check should test `logFile` instead, with the delete of `oldLog` guarded by its own existence check, and `File.Move` then runs whenever there is a current log. A test should quit, enable a log level that keeps a log file, start and restart the device, then assert that `log.old` exists in the data folder.

In `GetMoreRecentEntries` the loop starts at index 0, which is probably the oldest entry in the queue copy. It prepends each entry and stops at the size limit, so under that limit it returns old entries. The bound `index < entries.Length - 1` also always skips the last entry. I'll walk back from `entries.Length - 1` to 0 and append each entry. That keeps the newest entries, puts later ones above earlier ones as the summary says, and still allows one entry past `logSize`.